The painters and controls in the panels code refer to item states by names this state enum does not define, such as Hover, Down, Focused, Active and a few upper-case forms. There is also no disabled state, so callers cannot use those names. The enum needs a real disabled state, and every name callers use should map to the intended existing state.

Today the enum ends at Selected = 3. It has no disabled member, and it knows only one spelling for each state. I could rename every call site to the canonical names, but many sibling enums in the same namespace need the same kind of fix. Aliases keep the callers untouched and the underlying values unchanged. So I add Disabled = 4 as a new, distinct value, plus alias members that point at existing ones. Hover, Hovered and HotTrack map to Hot. Pushed and Down map to Pressed. Active maps to Selected. Focused maps to Pressed, and StateNormal maps to Hot, which is what the callers are taken to mean.

Aliases share values, so a switch that names two of them would have duplicate case labels. ToString and Enum.GetNames also become ambiguous, which matters if states are serialized by name. Disabled raises the highest value, so any array sized or indexed by state probably needs checking. A test should pin each alias to its target and check that Disabled differs from every other state.